The Decode method in this duels class carries noise: a pointless local alias for the incoming dictionary and a redundant cast on a value that is already a string. I want it tidied to read directly from data, the same way neighbouring decoders are being cleaned, with identical behaviour.

Right now Decode reads serverDateTime from data, then assigns data to a local named json and pulls _id, division, createdAt and expiredAt through that alias. The _id read also casts the result of GetString to string. The alias is the same reference, so it adds nothing. The cast is probably a no-op too, since GetString with a string default looks like it already returns string, but I should confirm its signature before dropping it. This is purely readability, and it matches the sweep through sibling decoders where the same redundant casts on GetString, GetInt32 and GetBool are going away.

I'll call the extension methods on data directly and keep the keys, the string.Empty default, the order of reads, the Timer built from serverDateTime and expiredAt, and the members decoding exactly as they are. There is no edge case to weigh, because nulls or missing keys flow through the same calls as before. A decode test feeding a sample dictionary should still give the same id, divisionInfo, dates and member list as it does now.